On the ticket view page, a user who neither owns a ticket nor supports it can still use its buttons. "Solved and close" marks someone else's ticket solved and closed, and "delete" wipes its replies and assignments even when the ticket itself stays. Both buttons should only act for the owner or a supporter. Otherwise they should leave the ticket, its replies and its assignments untouched.

`btnsolvedclose_Click` always passes -1 to `TicketsHelper.CloseTicket` and `ChangeTicketProcessStatus`. -1 probably means "any owner", so whoever loads the page can close the ticket. I'll pass `uid` instead, and use -1 only when `issupport` is true, so supporters keep closing any ticket. The delete handler calls `DeleteTicket(id, uid)`, which probably only removes the row for its owner. The raw SQL after it then deletes from helpdesk_assigntome, helpdesk_iassign and helplist_reply whatever the result. A non-owner therefore loses nobody's ticket but strips its replies.

I'll wrap that cleanup in a SQL-side check that the helpdesk_lists row with this id no longer exists. That keeps the ownership rule in `DeleteTicket` as the one authority and avoids a second, separate owner check in the page. The log call and redirect still run either way. A test should have another user open a ticket that has a reply and press both buttons. The status must stay "unsolved", `isclose` must stay 0, and the reply must survive.